In the client's service wrapper, two methods store a result in a local variable only to return it on the next line. One returns recipient certificates as strings and the other returns decoded certificate bytes. Tidy both to return the value directly so the code reads more plainly, with no change in behaviour.

One method gets its result from RequestJsonBin. It converts result["certificates"] with ResultArrayToStringArray into recipientCerts and then returns that variable. The other method reads result["fileData"] as a string, decodes it with Convert.FromBase64String into certBin, and returns certBin. Neither temporary is reused, checked or logged, so each one only adds lines. I return the expressions directly. I keep certBase64 as its own local, because the comment above it explains that the service sends Base64 text in "fileData" and that malformed text makes FromBase64String throw. That named step is worth keeping for readers.

Behaviour stays identical. The same calls run in the same order. A bad Base64 string still throws from FromBase64String, and a missing key still fails the same way. Nothing else needs to change. Existing tests for these methods should keep passing. At most, a test can pin down that the decoded bytes and the certificate array come back unchanged.